When building a grid from a field list and a template, callers have to supply the generic control type, or pass an IDataService, even when a plain GridControlBase is all they need. I want a shorter way to build a default grid straight from a Unity container. It should work as an extension on the container, and still give an empty grid when the template is missing.

Right now CreateGrid comes in two generic forms. One takes an IDataService and forwards ds.Container. The other takes an IUnityContainer as an ordinary parameter and an optional control instance, and is constrained to GridControlBase. A caller who only wants a base grid from a container must write the type argument out in full. Neither form is an extension method, so container.CreateGrid(...) does not read naturally. New calling code, probably the views that will use the new FormatNeedInput highlighting on grids, would benefit from that shorter form.

I will add a non-generic extension on IUnityContainer that forwards to CreateGrid<GridControlBase> and leaves control null. This puts all the building and template handling in one place and copies none of it. A missing template should still produce an empty grid, as the doc comment says. I still need to check that overload resolution does not turn ambiguous between the non-generic overload and the generic one when the call is written as a static call without a type argument. A test should build a grid with a template URI that does not exist and check that it returns a GridControlBase without throwing.